SetupDialogTests and SamplesFileTests each build the same Samples File session by hand. Each writes a.csv and b.csv, backdates a.csv by five minutes, opens the tier on b.csv and casts its parameters. Both copies also track the file paths in their own fields. I want that setup in one shared place, so the two fixtures cannot drift apart and later tests can reuse it.

Right now each of the two test classes has a private Session helper. Each keeps mFileA and mFileB, writes both CSVs through mFiles.Write, sets a.csv's last write time five minutes back, opens "Samples File" as a Browser acquisition on b.csv, and casts BaseISetupParams to FileParams. After that they differ. The setup dialog test adds sample ID 4. The samples file test adds both files to the file list and sorts it. Only that common prefix is duplicated, and the ordering assertions in both classes probably depend on the five-minute backdating.

TestFiles already owns the directory, Write and Open, so the shared step belongs there as an instance method that returns the tier and hands back the params through an out parameter. That way each class keeps its own Session wrapper for the part that differs. The paths have to outlive the call, because tests assert on the file list, overwrite b.csv, and reopen on a.csv. So TestFiles holds them as PathA and PathB, and the per-class fields go away. Every use of mFileA and mFileB has to point at the new fields. The existing assertions, such as the file list equalling PathA then PathB, should still pass unchanged, and that confirms the behaviour is the same.